The keys that add and remove bots are fixed: F7, F8 and F9 add an Easy, Medium or Hard bot, and F6 removes the newest bot. These keys can clash with other mods or with a player's own habits. Players should be able to rebind all four in the plugin's config instead of living with them.

Today the per-frame update checks Input.GetKeyDown against KeyCode.F7, F8 and F9 to call AddBot with Skill.Easy, Medium or Hard. It checks F6 to remove the last entry in Bots, and only when Bots.Count is above zero. Nobody can change these without editing the code. Since Plugin is a BaseUnityPlugin, I plan to expose the four keys as static properties on Plugin, probably backed by BepInEx config entries. Reading the entry's value each frame means an edit to the config takes effect without restarting. The defaults should stay F7, F8, F9 and F6 so that existing players see no change.

The call site then only swaps the literal KeyCodes for Plugin.EasyKey, MediumKey, HardKey and RemoveKey. The Bots.Count guard and the order stay the same, so MakeRoomForHumans still runs after these checks.

Alongside this I am tidying Plugin's attribute to use a Name constant, and replacing hard-coded budgets elsewhere with BuildBudgetMs and ScanBudgetMs. Those still need defining in Plugin or that code.

A test should pin down that the default bindings match the old keys. It should also show that rebinding one key moves its action and does not fire the old key.